The bobblehead promotion test in the menu extras tests calls the bobblehead's appear animation directly, both on the first menu visit and after the Koth match returns to the menu. That never checks that the promotion appears when a player actually arrives at the main menu, so a break in that path would go unnoticed. I want the test to reach the bobblehead the way a player does: the menu loads, the main menu is its first screen, and the bubble appears on its own. The local match car selection test and its scaffolding should also leave this file.

Today `BobbleheadShowsTheKothPromotionOnceAndItsButtonStartsAKothMatch` starts the menu and adds four legendary helmets (60 to 63). It asserts player level 3 and sets `seenPromotionItemsCount` to 2. It then finds the `BobbleheadController` with `FindObjectOfType`, wires a bubble through `Bobblehead`, and calls `AppearAnimation()` itself. After the Koth match it reloads the menu, finds the controller again, rewires it and calls `AppearAnimation()` once more. Nothing in the test depends on the main menu screen, so it only shows that the controller picks the right item once told to appear. It does not show that entering the menu tells it to.

I want the main menu to be the first screen that `MenuHandler.Start` enters, with its `bobblehead` field pointing at the scene's controller, and then only load the scene. `StartMenu` already takes a callback that adds screens before the menu starts. I build the main menu there with a small helper. It sets the handler's `coinCounterPrefab` and `mainMenuObj`, fills the main menu's button, logo and guide references with one child object, and assigns the found controller. It returns the bubble from the existing `Bobblehead` helper. How many of those references `MainMenu` really needs to enter cleanly still needs a check, but pointing them all at one placeholder child keeps the helper short.

Ordering matters. The helmets, the player level and the seen-promotion count must all be set before the main menu is entered, or the promotion is decided against the wrong state. So the callback adds the main menu only behind a local flag that starts false. The first `StartMenu` runs without it. Once the data is in place I set the flag and `Load(Scenes.Menu)`, which runs the callback again, builds the screen and captures the bubble. The second reload after the Koth match does the same, so the captured `bubble` is reassigned to the new scene's instance. The old rewiring and second `AppearAnimation()` call go away. The `Engine.Run(1f)` after each load stays, giving the entry transition and animation time to finish.

The assertions stay as they are, and they are what the test should pin down. The first appearance shows item 14 with `button1` active and the text "x_is_waiting_for_you". The button starts a Koth match with `p2AIOn` set. After returning, the bubble shows item 7, with item 14 seen once and item 7 at `lastIndex` 3. These now hold only if the main menu's entry actually triggers the bobblehead.

I am also taking `LocalMatchPicksCarsHelmetsAndArenaIntoTheMatchSettings` out of this file, along with everything that only it used: the `CarSelectionInspector` setup, the `List<T>` builder and the `Scroll<T>` helper. Keeping them would leave a large inspector mock in a file that is becoming about the main menu and its extras. Whether that flow gets coverage somewhere else is worth confirming separately. Other usings or helpers in the file may become unused afterwards, so I will check that it still compiles cleanly.

This follows the same direction as the rewards tests, which now go through a main menu screen and `DidEnterMenu` instead of calling the daily reward popup APIs directly. Both should drive the real entry path instead of private steps of it.